When the walkers take a town, its notables get the wrong race. Once the loop reaches a woman notable, every notable after her, men included, becomes race 2. Each notable should get a race by their own gender: women race 2, men race 1.

In ChangeNotableCulture, the loop over a settlement's notables changes the shared race parameter. When race is 1 and the current hero is female, it sets race to 2 and never sets it back. Every later notable in the loop then gets race 2, whatever their gender. The walker culture change goes through this path, so a town whose first notable is a woman ends up with no race-1 men. I will work out the race per hero instead, as race == 1 && h.IsFemale ? 2 : race, and leave the parameter alone. Saving and restoring the variable would also work, but it is easier to get wrong. The early skip for race 0, which leaves heroes that are not race 1 or 2 alone, stays as it is.

The test takes town_B2, makes its first notable female and adds a merchant created with HeroCreator. It then gives the town to lord_of_ROTclan_126 and expects races { 2, 1 } in that order. I still need to check that the created merchant comes out male. If not, the expectation is fragile.